Trade plans never show on charts. Markers, stops and option curves do not appear, no room is kept beside the price scale for the marker column, and clicking or dragging plan items on a chart does nothing. A chart's trade plan drawing should be set up for that chart the first time the chart asks for it, drawn inside the chart's real plotting area, replayed from the buffers, and properly released when the chart closes or switches bars. Traders rely on seeing their planned entries and stops against price, so this matters.

Right now every chart hook in CBrokerManager except ChevronAreaWidth goes through ChartGraph, which asks TradePlanManager.Item(sChartID) for a CGraphBase. As far as I can tell, nothing ever puts a graph there for a chart. ChevronAreaWidth is the only hook that receives the chart's picture and its bars, and it just returns 0 on the belief that the graph "keeps its own". So Item probably returns Nothing. DrawIntoBuffers, DrawBuffers, DestroyPlot and the three mouse hooks then quietly do nothing, and the chart never makes space for markers.

Even if a graph did exist, the calls would still be wrong. DrawIntoBuffers calls Draw(0, 0, 0, 0, 0, NumRec - 1), which passes a zero origin and a zero-sized zone, so nothing useful gets drawn. DrawBuffers calls Draw with all zeros instead of replaying what was buffered. DestroyPlot calls Terminate but leaves the object in the manager's collection and never disposes it, so a closed chart's ID keeps pointing at a dead graph.

The fix belongs in the trade plan manager. It owns the per-chart collection (mcolTradePlanPlots), the data manager and the utility object that a CTradePlanPlotManager needs, so it should create, store, draw and drop the plot itself. CBrokerManager only forwards each call with the chart ID. I could patch ChartGraph so the broker manager builds the plot, but it has no access to that collection or to those collaborators. ChevronAreaWidth is the natural point of creation because it is the one hook that has the IOTPicture and the CNSDPBase. The plot manager is created there on first use and set up again on every call, with the picture acting as its IOTGraphManager. DrawIntoBuffers can then read the device scale from the plot's OTPicture and draw inside the real zone. DrawBuffers calls the plot's own buffer replay. DestroyPlot removes the entry from the collection, then terminates and disposes it.

TradePlanManager is probably typed as an interface or base, so I reach the concrete VTTradePlanEngine100.CTradePlanManager with TryCast. If the default broker's manager is some other type, or Nothing, every hook falls back to what it does today: width 0, no drawing, and mouse hooks return False. Calling ChartPlans() twice per hook costs a cast and nothing more, so I keep it for readability.

Several edge cases need care. If the picture or bars are Nothing, ChevronAreaWidth returns 0 without creating anything. If a chart draws before it has asked for its width, there is no plot yet, so DrawIntoBuffers skips it. Empty bars (NumRec <= 0) also skip drawing. After DestroyPlot, the next ChevronAreaWidth call builds a fresh plot, which is what a chart switching bars needs. I still need to check that the chart pictures really implement IOTGraphManager, because otherwise the plot gets a Nothing graph manager. I also need to confirm that the Item lookup goes through the same collection the new plot is added to.

A test should check four things. A first ChevronAreaWidth call for an ID stores a plot manager that Item then returns, and a second call reuses it. DrawIntoBuffers draws with the picture's device origin and size across records 0 to NumRec - 1. DestroyPlot removes and disposes the plot, and a later width call creates a new one. With no trade plan manager, or Nothing inputs, every hook returns 0 or False and nothing throws.